When VisualizzaDoc redirects to the legacy program and that compatibility-mode run fails, the failure is silently ignored and the tool carries on as if it had worked. This happens, for example, when the older program is not installed next to it. The failure should be reported as an error, with a clear message in the log, so that users and support can see why the document never opened.

There are three places that fall back to ExecOperationInCompatibilityMode: when the process is not available, when no client can be obtained, and when the endpoint is missing. Each one calls it and throws away the result. The method returns a bool, so a failure is already signalled, but nobody checks it. The caller either returns normally or leaves the catch block as if things had worked. I will check the result at all three sites and throw an Exception with the message "Esecuzione dell'operazione in modalità compatibile fallita". That puts the failure on the same path as the other errors that go up to Main and get logged there, so I do not need a separate reporting route. For the endpoint case, the throw sits inside the handler for the missing endpoint. I still need to confirm that Main logs it as "System.Exception: …".

For the test, I will copy only the new executable, its config, Braranex.Aves.RemoteTasks.dll and Braranex.SDK.dll into a separate folder without the older program. Then I run it and wait for that message in the log. ReadLog currently looks only under Bin/Logs, so it has to take the directory from the program path. While I am here, the leading-slash check in Utils is dead code, because it requires both characters at index 0. It should reject a leading backslash, and a leading '/' only where '/' is not the separator. That needs a test case with a backslash-prefixed path.